The purchase request service wrappers, and the matching wrappers for purchase invoices, purchase orders and down payments, contain needless code. Each call already gets back the right type from the generic DI invoke. Yet each stores the result in an `OBJ_RET` local and casts it to that same type before returning it. The result is noise repeated across many methods, and it suggests a conversion that does not happen.

Please simplify these wrappers so each one returns the service result directly. The public signatures, service and method names, command numbers and runtime behaviour must stay exactly as they are.

Today each wrapper in this service class follows one pattern. GetByParams, Add, GetApprovalTemplates, Preview and CreateCancellationDocument each call `InvokeDiService<T>` with the service name "PurchaseRequestService", the method name, the integer value of a `PurchaseRequestType` command, and the argument if there is one. Each stores the result in a local called `OBJ_RET`, declared with type T, and then returns `(T)OBJ_RET`. T is `Document` for most of these wrappers and `DocumentParams` for Add.

The assignment to a T-typed local compiles without any cast. So the generic call already yields a T, or something implicitly convertible to T, and casting a T-typed variable to T does nothing. The local does nothing either, since it is written once and read once. Removing both leaves a single return of the invoke expression.

An alternative is to leave the local and drop only the cast, on the grounds that a named variable helps when stepping through in a debugger. I prefer the direct return. Most debuggers can show a method's return value anyway, and the local adds a line to every wrapper without making any of them clearer. Another option is a deeper refactor, such as folding these near-identical wrappers into one shared helper keyed by command. That would change how the methods are organised and would be a much larger change than removing dead code. I keep the public methods and their `Command` attribute pairing exactly as they are.

On edge cases, the direct return behaves the same as the old code. If `InvokeDiService` returns null, casting null to a reference type also gives null, so callers see null either way. If it throws, the exception passes through exactly as before, because nothing ran between the assignment and the return. The arguments stay as they were: service string, method string, command value and parameter object. That matters most for the command numbers, because the comments warn that each must match the `Command` attribute on its method, and those comments stay as written. GetApprovalTemplates still sends no argument.

The same pattern appears in sibling service classes, and I apply the same edit there so the generated-style code stays uniform. That covers purchase invoices, purchase orders and down payments, each with its own service name and command enum, and probably more classes with the same shape. The methods between Add and GetApprovalTemplates in this class still need a look. If any of them use the local-plus-cast form, they should get the same treatment. If they return void or already return directly, they can stay. I should also check that no other code depends on the name `OBJ_RET`. It is a method-local, so nothing outside the method can see it.

A test should confirm that behaviour is unchanged. For each wrapper, it should check three things. The call reaches the invoker with the expected service name, method name, command integer and argument. The value returned to the caller is the same object the invoker produced. A null from the invoker comes back as null. It is also worth asserting that the `Command` attribute on each method still equals the command number the method sends, because that pairing is the one thing the comments say must not drift.